The native-style status entry points in Module1 always come back empty. GetStatus returns a null pointer and GetStatusString returns a null string, even right after a muxing run. Callers should be able to read the last status of the current muxer, and also get a readable name for any status number.

Right now GetStatus ignores its buffer and returns a null StatusMsg pointer. GetStatusString returns a null sbyte pointer. The wrapper now records each message in m_LastStatus inside DeliverCallBackProc. StartMuxing registers itself in CBdMuxWrapperHolder.muxWrapper, and Cleanup clears that reference again. So GetStatus can copy muxWrapper.m_LastStatus into the caller's buffer and return that pointer. When no wrapper is registered it should still return null, which keeps "nothing to report" clear after release.

Both GetStatus and the wrapper need to agree on one StatusMsg type. A using alias to Ctrl.StatusMsg at the top of the file does that. For the string, casting the number to MuxCommon.MuxStatusCode and taking ToString() gives the name without a second lookup table. I marshal it with StringToHGlobalAnsi so the caller gets an sbyte*. That memory is never freed here, and an undefined number just yields its digits. The tests should check three things: a missing project file reports Code_ProjectFileNotFound through GetStatus, the string is "Code_ProjectFileNotFound", and GetStatus is null after ReleaseResources.